Our popups derive from a base window class whose name says nothing about what it is, and a few dialogs in another namespace (the attachment dialog and some thought dialogs) use a different base class altogether. That makes the popups hard to read and keeps them from looking and behaving alike. Every popup should share one clearly named rounded-popup base.

Today ColorPickerPopup, SliderPopup, AttachmentsPopup, the partial CancellableDialog classes and several other popups all derive from _xx__xxxx___xxxxx_xxxx, whose name is unclear. ColorPickerPopup also calls that class's static drawing helper by the same unclear name to paint its background. It passes a 5f or 0f radius depending on a flag, a transparent colour, and a corner value of 4 when opensUpward is set and 1 otherwise. Some dialogs in the other namespace, such as the fixed 500x400 attachment dialog, derive from a separate base, _xx____xx_x___x____xxxx, so they probably miss the shared rounded look and dismissal behaviour.

I am moving everything onto one base, RoundedPopupWindow, and calling its helper DrawRoundedBackground. This is probably the old base under a readable name. In ColorPickerPopup only the type and method names in that call change; the arguments stay the same. Classes outside the namespace use the fully qualified name so they need no new using directive. I still need to check that overrides such as CanClose and DoNotDismissInsideRects match the new base, since those dialogs previously derived from _xx__xxxx___xxxxx_xxxx. A test should check that each popup still builds, and that the color picker draws its background with the same radius and the same corner choice for upward and downward popups.